The string extension helpers assign each substring to a local only to return it on the next line, and the surrounding code has other unused or single-use locals. This clutters the code and may draw analyzer warnings. Tidy it without changing behaviour.

Each helper (the two "before" helpers, AfterFirst and the last-index variant) finds a position with IndexOf or LastIndexOf and returns an empty string when nothing is found. Otherwise it stores the Substring result in a local named result and returns that local. The local adds nothing. Returning the Substring call directly reads better and is the form analyzers usually suggest. I am keeping the index arithmetic, the `p1 < 0` and `p1 <= 0` guards, and the argument order exactly as they are, so every caller gets the same output.

The same cleanup applies in the song import code. titleAugmented and lines3 are never read, the dif local can be folded into its condition, and the unused response string from the connection check can go; the DownloadString call itself stays. A test should pin down the current outputs for each helper: a missing item, an item at index 0, and an item at the end of the string.